Text columns of known, limited length currently get each target database's unbounded or fixed-size text type, so a short string column comes out as NTEXT, TEXT or VARCHAR(4000). Transfers should keep the length bound, producing a sized text column where the target supports one.

In the OLE DB connector, TypeNames maps each logical column kind to a database type name by position. Its last entry, NTEXT, appears to cover all string data. There is no slot for a length-limited string, so a short varchar column loses its bound and becomes NTEXT, which is heavier to handle and can't always be indexed or compared as a plain string. The fix is a new twelfth slot, NVARCHAR({0}), whose placeholder probably gets the column's length through string.Format. I'd rather add a slot than change the NTEXT slot itself, because unbounded text still needs that type.

The arrays are matched by index, so every connector needs the new slot or lookups break. ODBC gets VARCHAR({0}). SQLite has no real length bound, so it repeats TEXT, which has no placeholder and formats to itself. The other connectors still need a look. The type-choosing code, probably in the base class, must pick this slot only when a positive, finite length is known, and fall back to the unbounded slot otherwise. Tests should check that a 50-character column maps to NVARCHAR(50) under OLE DB, that an unbounded one stays NTEXT, and that SQLite gives TEXT both ways.